Picking USB as the connection type in the profile editor does not reliably select USB. The list entry can read "Usb" or "USB" depending on how the enum prints. Only the exact text "USB" is accepted, so the choice can quietly fall back to Serial. The entries should always match, so that choosing USB gives a USB connection.

Today `GetConnectionTypesItems` builds its entries with `ConnectionType.Usb.ToString()` and `ConnectionType.Serial.ToString()`. `SetConnectionType` then compares the selection against the exact literal "USB", and anything else, including "usb", becomes Serial. `ConnectionType` probably carries both `Usb` and `USB` as names for one value. `ToString` on an aliased value may return either name, so the USB entry may not equal "USB", and picking it would set Serial. I will yield `nameof(ConnectionType.USB)` and `nameof(ConnectionType.Serial)`. Those are fixed at compile time, so the first entry is always exactly "USB". I prefer this to loosening the comparison, which would change the documented rule that "usb" falls to Serial. I will also update the comment so it explains the aliasing.

The message types now live in the `Peldetix.Toolbox.Library.MVVM.CommonMessages` namespace rather than in a static class. So the `using static` has to become a plain `using`, as in the other modules. A test should pin two things: the items are exactly "USB" and "Serial", and selecting the "USB" item yields `ConnectionType.Usb`.